Tutorial checks in GameSystem compare GameData.GetTutorialStatus() against a bare 0, in three places: when play starts, on resume, and in the pause handler. A reader can't tell what 0 means, and other code compares the same status against 4. These checks should read by meaning, "tutorial not finished", with no change in behaviour.

When play starts, GameSystem sets mode to MODE_GAME, then switches to MODE_TUTO and calls InitTuto() if GetTutorialStatus() is 0. On resume it chooses between MODE_TUTO and MODE_GAME on the same test. OnPressedPause returns early in that state, so the player can't pause during the tutorial. Elsewhere in the codebase, fight results are 1/2, collect status is 0, and the tutorial status is 4 for finished. All of these are bare literals, so 0 and 4 look unrelated when they are two states of one value.

I'll compare against named constants on GameData, a not-finished value here and a finished value where 4 is used, next to GetTutorialStatus. I'm keeping the equality against the not-finished state rather than rewriting it as "!= finished". Statuses between 0 and 4 probably exist, and treating them as tutorial would change behaviour. The constant must equal 0 exactly. The related fight-result, collect-status and parts-type literals get the same treatment alongside. A test should pin that status 0 still enters MODE_TUTO, blocks pause, and resumes into MODE_TUTO, while other statuses get MODE_GAME.